UI tests for the database table forms have no way to get past the file dialogs that export and import open, so those paths stay untested. When a save/open dialog appears, tests should be able to accept it with its preset file name and keep running unattended.

The test helper already lets a test register a callback through WhenShown, matched against a form as it appears, and Pump drives the message loop. Nothing in it finds or clicks buttons nested inside another form's control tree, and nothing targets file dialogs. The export and import handlers open such a dialog and wait on it, so a test stalls there. I'll add a recursive All that walks every descendant control, and an AcceptFileDialog that waits for a form whose type name is "DialogForm" and clicks its "Save" or "Open" button. Matching on the type name is a bit fragile. Matching on captions would be worse, because the caption changes per dialog and the button text is either Save or Open. Accepting leaves the preset file name in the current directory. For that to count as a choice, the Excel helpers should test whether ShowDialog returned OK rather than look for a drive colon in the path. That check is going in alongside this. A test should export from a table form and then assert that the file exists.